Several play-level behaviours have no tests, so a regression in any of them would go unnoticed. They are: a redux hidden-object scene removing every object that shares a chosen name; the hint button's refill bar when the meter is full, and hints pointing into an open world-node zoomup; glints coming back when a state reverts, and a glint enabled in two states playing only once; journal pages with no flag; item parades whose pair has no item; inventory tooltips with no fade times; and picking a new map destination mid-route. Each needs a play test that pins down the correct behaviour.

These are end-to-end play tests that drive a fake host through frames, clicks and mouse moves and then check scene state and `Host.Errors`. I plan to add new cases and extend two existing ones. I'll use the helpers already in this class (`Level`, `Obj`, `Marker`, `Zoom`, `Inventory`, `Journal`, `Map`, `GlintScene`, `HOScene`, `Chosen`) and write no new scaffolding. Every test ends by asserting that `Host.Errors` is empty, like the others, so a silent exception in any path also fails the test.

For the hidden-object redux case, I set the seed state variable `StateManager.kSeedVarName` to 1. With that seed "Cup" comes first, and both cups have to be dropped together. The assertion should not depend on the exact order. It should check that the chosen set covers exactly two distinct names and that every non-"Decoy" `HiddenObject` in the scene is among the chosen ones. That way duplicate-named objects can't be left behind.

The hint test already fills the meter and clicks through two markers. I'll add a check that at full fullness the refill bar's `m_rightBorder` is 0, so the bar is drawn as empty once nothing is refilling. I'll then extend the sequence. I add a "hint-EndGame" marker and a world-node zoomup for "Scene10_Whale", open the zoomup, and click hint. The sparkle should land at the marker position with z of -2700 instead of -950, which shows the sparkle is placed at the zoomup's depth. After 1.2 s the meter must be back to full, like the earlier shack hint.

For glints, the existing test ends with the chest open and no glints. I'll flip `chest.Value` back to false and expect glints to reappear, within the 2 to 3 range in 12 s. The new two-state test enables `m_glintInfo[1]` as well, so the glint qualifies under both states. I read the private `m_playID` on its `SpriteAnimation` before and after `ShowAllGlints`. It has to go up by exactly one, which means the glint is listed once and not once per matching state.

The journal test builds a book with the letter flag and a null second flag. After the letter is found and the book is opened, the letter page shows with page number "1". The Left and Right arrows should sit on layer 2, which probably makes them unclickable because there is no other visible page. The parade test uses an `ItemParadePair` that has only a state variable. After a click, the letter flag is set and a "Journal Pickup Actor" exists. After the exit delay the done flag is set and "Scene09_Shack" is loaded.

The tooltip test puts an `InventoryTab` in place without fade times. Hovering the rope slot shows "Rope" at backing alpha 0.5. Moving away must clear the text and set both the backing and text alpha to 0, with no lingering. The map test clicks the shack, and one second later clicks the whale. After 10 s it should be at "Arrived at Whale", with WhaleX active, ShackX inactive, and the last dock-to-shack path segment, index 13, still untinted, so the abandoned route is not drawn through. If any of these fail, the game code behind them needs a look, but this change is limited to pinning the behaviour down.